The RS.ge waybill and e‑invoicing service clients are created with a mix of buffer-size options. Most call sites use the "Large" setting, and the waybill-correction report uses "Maximum". Every place that opens an eWayBillsClient or eInvoicingClient should use one agreed buffer size instead. That gives consistent behaviour when large waybills and invoices are exchanged with the service, and leaves one setting to reason about instead of several.

At present each export, activate, close and correct path constructs its client with an explicit eWayBillsClientBufferSize value. In this window that covers the retail invoice export, the close path and the third call, which all pass Large. Elsewhere the same Large value appears in the invoice windows, the unit invoice window, the partner TIN lookup, the barcode import and the close-waybills report. The one exception is CorrectWayBillToRSGE, which passes Maximum. The eInvoicingClient constructor takes the same eWayBillsClientBufferSize enum, so it is part of the same decision.

The least disruptive fix is to switch every call site to the single Big member rather than change how the clients size their bindings. That means changing every construction across the project, not only this file, including the Maximum case in the correction report. I still need to check how Big compares with Maximum in size, so that correction responses are not truncated. I should also check whether Large and Maximum are still referenced anywhere once the callers move. If they are not, they can probably be retired later. The Using blocks, GetUserIdentity and the silent exit when CheckServiceUser fails all stay as they are. A test should confirm that every client is built with Big. It should also confirm that loading a large waybill by number and running a correction with many lines still complete without a message-size fault.